The test classes for the game client each carry their own copies of the same helpers. These include reading a label's text, reading the system popup's message, waiting for a popup and pressing its ok button, tapping a component, and building a seeded lobby. The copies have already drifted apart: some wait for the ok button and some don't, some pause before clicking and some don't, and their timeouts differ. I want one shared set of these helpers on the test harness that every test class uses. That way a popup or lobby behaves the same way in every test, and a fix to it lands once.

In this file the account and prompt tests define their own Text, Popup and Ok helpers. They also have a Lobby builder that constructs a Game with false and an account, fetches the server's record for Me, sets agreed and stats["PLAY"], applies the caller's seed and then calls ToLobby. StartTests, RunTests and ShopTests each repeat some version of this. StartTests' Ok waits a fixed 0.5 seconds before clicking. RunTests has a Popup that does not check the ok button and an Answer helper with a 10-second wait. ShopTests has its own Text and a Tap for components. The copies are near-identical but not quite the same, and nothing keeps them in step.

I plan to move them onto Game. Text and Popup become public statics, so each test file can keep calling them bare through a using static Game directive. Ok becomes an instance method, g.Ok(msg), with an optional moment that defaults to 0. Click gets an overload that takes a Component to replace ShopTests' Tap. I keep Popup in the stricter form that requires btnOk to be active, because every caller in these tests clicks ok. The 15-second wait from this file's Ok stays. The fixed half-second pause in StartTests' Ok becomes the moment parameter. Only the 360 token-failure test keeps it, with a comment explaining that the login's end still fetches the 360 friend list. Everywhere else it drops to zero.

For the lobby I add two Game constructors. One takes Action<User, Server> and the other takes Action<User>, which forwards to the first. Each builds the game through the existing false/accountFile path, seeds server.GetUser(Pf360Platform.current.account) and then runs ToLobby. If the seed or ToLobby throws, the constructor disposes the game and rethrows. That matters because a constructor failure means the caller's using block never gets the object, so otherwise the half-started game would leak into the next test.

One edge here concerns the account. The old Lobby in this file seeded the user at Me explicitly. The new constructor seeds whatever Pf360Platform.current.account is after the account file loads. For the default account that should be Me, which is what the RunTests builder already relied on. For the 360 account with a friend I still need to check that the account file's current account is Me, or the seed will land on a different record. This file's Lobby shrinks to a single call to the Action<User> constructor, passing the account, with agreed and PLAY set. RunTests' version passes the server through. ShopTests' Player sets PLAY and money and then clicks start. ShopTests no longer needs GameServerStandIn.

Other call sites need to change as well. Every Ok(g, ...) becomes g.Ok(...), and RunTests' Answer(g, msg, "btnOk") calls become g.Ok(msg). RunTests' looser Popup disappears, so its relay and guest-mode prompts now also need the ok button visible. That should be fine because those tests click ok anyway. The wait there rises from 10 to 15 seconds.

To verify, I will rely on the existing tests passing unchanged in meaning: notices and alerts answered in order, the new-character popup that opens the character screen, logout and dropout restarting to level 0, and the shop checkbox totals. Dropping the 0.5-second moment elsewhere in StartTests is the risky part. The version-check, hash and server-stop tests have to still pass without it, or they need the moment back as well.